Pushing personnel to the ShenZhen real-name platform has several rough edges. A worker with no position name makes the push throw instead of taking the default job name. When a photo download returns an error status, the error page is sent to the platform as if it were the photo. When the platform rejects a request, the logs record the whole request body: ID and bank card numbers, Base64 photos and the signature. That personal data should stay out of the logs. Failed pushes should still be traceable. The shared JSON settings should never be seen half-built by concurrent callers.

The push path builds each registration with a lookup against the job-name dictionary. It matches when p.Name equals item.PositionName or contains it. If PositionName is null, the equality fails for any non-null name, and then p.Name.Contains(null) throws ArgumentNullException. The fallback to jobNameDataDictionary?.FirstOrDefault() is never reached. I'll guard the Contains call with a null check so a missing position falls through to the first entry, which is what the fallback already intends.

The JsonSettings getter assigns _jsonSettings first and only then adds JsonDateTimeConverter. Another caller that sees the field as non-null in between gets settings without the date converter. I'll build the settings in a local, add the converter, and publish the field last. Two threads may still both build an instance, but each one is complete, so I don't need a lock. The image download reads the response bytes without looking at the status, so a 404 or 500 body becomes Base64 "photo" data. Calling EnsureSuccessStatusCode before reading makes it throw into the surrounding try. I still need to check that the catch there leaves result in a sensible state.

On failure, the request wrapper logs JsonConvert.SerializeObject(request, JsonSettings). That dumps the full body. Masking individual fields would be fragile across request types. Logging only request.Version and request.Timestamp is enough to line a failure up with the platform's side, and it carries no personal data. The error message from the response is still logged. The shared HTTP helper also logs the full uri with the response text, and the query carries the signature. It should log post.Path instead.

The test should pin three behaviours. First, a worker whose PositionName is null pushes successfully and gets job_name "J1", the first dictionary entry. Second, a rejected push makes PushPersonnelAsync return false. Third, after that rejection, no captured log message contains the ID number, the Base64 face photo, or the signature taken from the last request's query string. Capturing logs needs fake logging wired into the test service provider.